The guild war reward popup puts every reward row under the member rewards grid, so guild-level rewards show up as member rewards. Each reward should appear under the grid for its recipient: guild rewards with guild rewards and member rewards with member rewards.

Right now the popup builds a component for each reward record and always parents it to memberRewardGrid. The comment there says the record names no target. That is no longer true: GuildWarRewardTableRecord carries a rewardTarget of type TargetType with GUILD, MEMBER and MASTER values. So guild rewards land in the wrong grid, and guildRewardGrid never gets any rows. I want to switch on rewardRecord.rewardTarget and parent GUILD rows to guildRewardGrid and MEMBER rows to memberRewardGrid. I am not keying off anything else, such as reward type or table order, because the record now states its target directly.

MASTER has no grid of its own in this popup, so for now I leave its component unparented rather than forcing it into either grid. Such a row then probably shows outside both grids, which is worth a look later. The local scale reset that follows parenting still runs for every case. Each grid probably needs its Reposition call so new children lay out. A test should check that GUILD records end up under guildRewardGrid, MEMBER records under memberRewardGrid, and that MASTER records go under neither.